The network command classes have misspelled identifiers that get copied into every call site and log line. In the export client, the constructor's cycle-size parameter and the ExportClip keywords parameter are misspelled, the ExportClip log prints the misspelled label, and the local holding the per-call GUID has a vague name. Please correct these names, and the same kinds of typos in the sibling TCP/UDP classes, so that the public signatures, named arguments and log output read correctly. The bytes sent to the backend must stay exactly the same.

Right now TcpExport takes a `cycelSize` argument and passes it straight on to the TcpMessageBase constructor. ExportClip takes a `keyworkds` string, encodes it as Unicode into `keywordsBytes`, and writes `keyworkds: ...` in its Logger.Info line. The fresh `Guid.NewGuid().ToByteArray()` value sits in a local called `tempBytes`. That local is used twice: its length goes into the length table, and its bytes go at the end of the payload, just before the 1328825417 trailer. None of these names affects behaviour. They are only spelling mistakes and an unclear name, and because two of them are public parameters, the mistakes leak into every caller that uses named arguments and into any IntelliSense tooltip.

My plan is a plain rename. `cycelSize` becomes `cycleSize`, `keyworkds` becomes `keywords`, and `tempBytes` becomes `guidBytes`, which matches what the comment above its length field already says it holds. `keywordsBytes` already has the correct spelling, so the parameter and its encoded form will finally agree. I could keep the old parameter names and fix only the locals, but then callers still have to type the typo. I could add an overload, but that only doubles the surface for no gain. The sibling classes have the same mistakes: TcpMetadata, TcpAudio and TcpIngest have `cycelSize`, TcpMetadata has `tasiId`, TcpAudio's DecodeHeader has `buffe`, and UdpReceive has `infoDataBufferLenght` and `indentifier`. I fix them in the same pass so the spelling is consistent across the network layer.

The main compatibility risk is in C# named arguments. A caller that writes `cycelSize: 50` or `keyworkds: "..."` will stop compiling once the parameter is renamed. I need to search the solution for those named usages and update them. Positional callers are unaffected. TcpExport already passes `cycleSize` to `base(...)` positionally, so the base constructor's own parameter name does not matter here, but I still want to check whether TcpMessageBase spells it the same way.

The wire format has to stay the same. I am not changing the order of the ten length fields or of the payload bodies, and I am not changing the encodings (ASCII for the time strings, Unicode for keywords) or the trailing marker. `guidBytes` is still produced by NewGuid, so it is still 16 bytes and still new on every call. One change anyone can observe is the log text, where the `keyworkds:` label becomes `keywords:`. Anything that greps or parses these log lines for the old label needs to be checked. The UdpReceive exception message also changes spelling, for the same reason.

I want to be careful that the rename does not accidentally swap the two uses of the GUID buffer. Its length field is written last in the table, and its bytes are written last in the payload. Both must refer to the same variable, or the receiver would decode a mismatched length.

As for tests, a useful one builds an ExportClip frame with fixed inputs and asserts the exact byte layout: the length table in order, each body matching its length, a 16-byte GUID segment at the end, and the trailer. Because the GUID is random, the test should compare everything except those 16 bytes, or capture them and check only their length. A second, simpler check is a compile-level one: calling the constructors and ExportClip with the new named arguments `cycleSize:` and `keywords:` works. Optionally, a log-capture test can assert that the message contains `keywords:`.